When running under Mono, Ctrl+T opens Goto Item instead of starting Record CPU Trace, although on Windows it starts the trace. Also, a CPU trace recording that finishes very quickly can leave its progress dialog stuck open. Ctrl+T should start the CPU trace on every platform whenever that command is available, and a short recording should close its dialog reliably.

Two menu items share Ctrl+T: _MenuItemCpuTrace and Goto Item. Windows Forms resolves a duplicated shortcut to the first matching item and Mono resolves it to the last, so the two platforms behave differently. I will override ProcessCmdKey on the form. When keyData is Ctrl+T and _MenuItemCpuTrace is enabled, I call PerformClick on it and report the key as handled. In every other case, including a disabled trace item, the key goes to the base class, so Goto Item still gets Ctrl+T when the trace command is unavailable. I could give one of the items a different shortcut instead, but that changes the key users already rely on.

The second problem is in the recording path. ThreadWait is started before _RecordProgress.ShowDialog. If RecordProc finishes quickly, it probably sets the dialog result before the dialog is shown, and ShowDialog then discards that result. I will start the thread through BeginInvoke, so it begins only once the dialog's message loop is running. A test should check that Ctrl+T starts a trace on Mono and that a very short recording closes its dialog.